When a haunch is deep enough that the beam stiffener's height must be capped, the required stiffener thickness comes out wrong: it does not account for the stiffener's yield strength, so the reported thickness is not a length that matches the force over that height. In the same part of the weld check, one stress component is computed and then overwritten. Capped stiffeners should report a plausible required thickness (an HEA 200 with a deep lower haunch should give 25.0 mm), and the weld stresses should use their own values.

When h_st_req exceeds r4, the code caps the height at r4 plus stiffenerWeldLeg and raises t_st_req to carry the same force F_hs_Ed over the shorter height. It takes the larger of two terms, one with the width ratio (stiffenerWidth + leg)/(stiffenerWidth − leg) and one over the net height h_st_req − 2·leg. Both terms divide force times gammaM0 by a length only, so the result is a force per length, not a thickness. It is probably far too large, and it then dominates the Math.Max. The fix is to divide each term by stiffenerYieldStrength, as a thickness from a resistance check must be: t = √3·F·γM0/(h·f_y). I put f_y inside each denominator rather than scaling t_st_req afterwards, because the earlier value of t_st_req is already a proper thickness and must not be scaled again.

In the shear-area weld block, xx1 gets its own expression from the width ratio over (2h + leg), but a later statement sets xx1, xx3 and xx4 all to the combined xx. That throws xx1's value away. Only xx3 and xx4 should take xx, so that xx1 keeps its computed value. This changes the weld throat result in that branch, so I still need to check that no existing expected output relied on the overwritten value.

The test should pin the capped path with real numbers. An HEA 200 with a 0.400 m deep lower haunch and isLowerBeamStiffener set should report the required stiffener thickness as exactly 25.0 mm. That checks both the units and the size of the corrected formula.